In ValidateFontSize, the parsed font size sits in a local called `test`, a name that says nothing about what it holds. It should be renamed so the validation reads clearly to the next person who touches it. Behaviour, including the error message, must not change.

ValidateFontSize parses NativeFontSize into an int through int.TryParse and ignores the return value. A failed parse leaves the value at 0, which Utils.IsValidFontSize rejects, so the method then reports "Font size must be between 2 and 400". The logic is sound. The only problem is that the local is named `test`, which hides the fact that it is the candidate font size, and the comment explaining the failed-parse fallback refers to it by that vague name. I am renaming it to `fontSize`, a simple local rename. I am not restructuring the check, for example by branching on TryParse's return value. That would be a behaviour refactor, and the existing comment already explains why the zero fallback works.

The rename has to reach all three uses: the declaration, the out argument, and the IsValidFontSize call. The comment must be updated to name `fontSize` too, so it stays accurate. Nothing outside this method refers to the local, so no other code needs to change. A test would confirm that empty, non-numeric and out-of-range input still produce the same message, and that valid sizes produce an empty result.